The account-state enum lacks several states the account mapper produces (disabled, free, expired, revoked) and the names the mapper uses for trial and plan states, so the code does not build. The enum should accept those names while existing callers and stored values stay valid.

Right now the first enum ends at PlanEnded. It has Trial, TrialLastDay, TrialCancelled, Paid and PaidCancelled, but AccountStateMapper refers to the same kinds as TrialActive, TrialEndingSoon, TrialEndingCancelled, PlanActive and PlanCancelled. It also needs Disabled, Free, Expired and Revoked. I could rename the existing members to the mapper's names, but other code probably still uses the old names. Instead, I will add the mapper's names as aliases set equal to the existing members, so both spellings mean the same value. The four new states go after PlanEnded, so no existing member changes its numeric value. In the later enum, I add Trial as an alias of TrialEnded. The caller that needs this name still needs a look.

Aliases have two catches. First, a switch statement can't list both the old and new name of the same value as separate cases. Second, ToString on an aliased value may return either name, so any code that persists or compares these names as text needs checking. The App caller changes too. It now passes the last sign-in email to StateFromLicense instead of the plan code, and SignInWindow no longer takes the email. Tests should check that each alias equals its original member, that the existing members keep their values, and that the mapper's results route to the expected screen.